The view model does not build against the current model library. Its default search filter uses the old enum members SearchFilterTypes.ImageLabel and FilterOperatorTypes.Equal, and it imports namespaces that no longer fit. It needs to compile again and keep a sensible default "show everything" filter.

Right now the view model seeds SearchFilterCollection with one SearchFilterModel built from SearchFilterTypes.ImageLabel and FilterOperatorTypes.Equal. The model library now names these enums differently, in the uppercase style: ALL, FILE_NAME, TRAIN_VAL, TEST, NONE, and AND for the operator. Sibling views are being moved to those names too, so the old members probably no longer exist. There is no ImageLabel equivalent in that set, so I pick SearchFilterTypes.ALL with FilterOperatorTypes.AND. That matches what the other view models use as their "everything" default, and it keeps the initial list unfiltered. Mapping it to some label-specific type would guess at semantics I can't confirm.

The file also imports several DalmeDor namespaces (CInterop, Log.Base, Model.Control, Draw, DrawTool, ModelInfo, Run, ViewModel.Base) and SuaKitLocalization. I drop them, assuming none of their types are used, and switch localization to TalmeVo.Localization like the other files. If a build shows an ambiguous FilterOperatorTypes, I'll add an alias the way the other views do. A test should check that the view model's initial filter list holds exactly one SearchFilterModel set to ALL/AND with an empty value.